When a game is imported, the steps of item events keep whatever number they were created with. Scene events are renumbered from 0 in list order. Item event steps should be numbered the same way, so their order after import follows the order they are listed in.

In the import code in GameDm, each item event's process list is walked in order. Every ProcessDm gets its item id, item state id and event id set, then is saved. SetNumber is never called, and the old comment says so. The steps therefore carry over the number they were created with, which may not match their listed position. Scene events are already renumbered from 0 in list order, and I want item events to match. The simplest fix is a counter that starts at 0 before the loop. Each process gets SetNumber with the counter before Save, and the counter goes up by one after the save.

The counter has to reset for each event, so it belongs just inside the per-event block and not outside the item loops. An event with no processes does nothing. A test should import an item event whose steps start with out-of-order numbers and check that they come back numbered 0, 1, 2 in listed order, with each new event starting again at 0.